The lobby's guild windows only send requests to the packet server; nothing that comes back is used. Searching or refreshing recommended guilds does not fill the list from the server's answer. Joining, leaving, creating a guild or changing its notice does not update what the player sees. Asking to join is recorded on the client before the server agrees, and refusals go unexplained. A player who meets the level and gold requirement still cannot create a guild. Guild state and every window should follow the packet server's replies, and refusals should show a fitting message.

Today the guild tests build their state by hand. They call SetRecommandGuildList with a hand-made Knights guild, or SetCreatedGuild with an SGuildDb, and then check the windows and that the right request went out, via Received of C_C_GUILD_LIST, C_C_GUILD_JOIN or C_C_GUILD_SETTING. That shows the client can send, but not that it reads a reply. On the client side, RequestJoinGuild adds the guild to m_pRequestGuildList right after calling Guild_Join. The request list therefore claims a request the server never confirmed, and it is wrong whenever the guild takes players at once. The only create path the tests reach is the message saying a guild needs account level 10 and 50,000 gold.

The fix is to make the server's reply the only source of truth. CGuildInfo has to become packet data so the list, info, join and create replies can carry whole guilds with their members. MyGuild should fill both the recommended list and the request list from those replies through one shared fill routine, rather than editing its lists when a request is sent. Refusals differ by reply type and result code, so I'll key the message on both. For a code with no message of its own I'll fall back to a general "could not" message, 538, instead of writing a branch per handler. Players who pass the level and gold check need a create window. It sends the name, the notice, the auto-join flag and an icon built from the first mark symbols, and it closes only when the server answers.

I considered keeping the seeded-state tests and adding reply-handler unit tests beside them. Seeding through SetRecommandGuildList skips the decoding and the window refresh, and those are what is broken. So the tests will talk to the test packet server and wait for its answers. The server has to know who the player is. I'll set CNetManager's User.UUID to IContents.Account.UID when the packet server starts, matching what sign-in tells both servers. Replies arrive asynchronously, so a small helper steps Engine.Step with a 2 ms sleep for up to 2000 frames, then asserts the condition. That stops a missing reply from hanging the run, and an unmet condition fails the test instead of passing silently.

Edge cases the tests should cover: an empty find field sends no C_C_GUILD_LIST at all, and "owl" is the only search key sent. Searching narrows the list to Night Owls and hides the second row. Refresh brings back three guilds. Knights joins at once: the recommend window closes, the information window shows members (3) and the my-guild buttons but not the master's, and Leave clears MyGuildInfor and closes the window. Round Table needs the master's approval. Asking lists it in RequestListMgr and leaves MyGuildInfor null. Asking again says a request is already pending. Cancelling sends C_C_GUILD_APPLYCANCEL with GUID 2 and empties the list.

For creation, "knights" should be refused as a taken name, probably matched without regard to case, while the create window stays open. "Larks" with auto-join off becomes the player's guild and shows the master-accepts rule, the default front mark and the master button group. Changing the notice in the settings window must be read back from the reply before the information window shows it.

The old shared Knights builder and the Net.Common.Data.Guild import go away, because the test server now supplies the guilds. The packet server's own guild data and handlers, and the window wiring for the new create event, probably need a look so that they match these expectations.